The ninja controller compares the game type and steering mode against enum members that do not match the rest of the project. It checks for a campaign game type and a tap steering mode. Other scripts use their own names for the same ideas. Because nobody agrees on one vocabulary, the scripts do not line up on a shared set of names. The ninja should use the same game-type and steer-mode names as every other controller. Level-mode behaviour (physics material, jump counting, burger timing) and touch-steered positioning must keep working exactly as before, with no change in gameplay.

Today NinjaManager branches on GameManager.GameType and GameManager.SteerMode in several places. It places the ninja at the zero level when the steer mode is TAP. It strips the collider's physics material for TYPE_CAMPAIGN. It grabs the acceleration vector on the first tap in TAP mode. It increments GameManager.Level.JumpNumber on jumps and wall hits in campaign mode, and in EatBurgerTime it only starts the GetNormal coroutine for endless mode, or for campaign mode when the level has no burger on. The logic is fine. The problem is the names: other controllers compare against values like LevelDef.GameType.SEQUENTIAL, GameManager.GameMode.STORY, GameUtils.GameType.NORMAL_MODE, GameManager.Type.GAME_LEVEL and GameUtils.SteeringModes.ACCELERO_MODE, so the code does not agree on one set of names.

I'm settling on GameManager.Type.TYPE_LEVEL and GameManager.Steer.TOUCH. TYPE_ENDLESS already exists alongside them, and PADDLE stays as is. TOUCH also matches the SteerMode="TOUCH" value that the level XML uses. I could add aliases or keep the campaign/tap names and rename everything else to match. But one canonical pair of names is easier to reason about than aliases, and "level" fits the Level object the code already reads from. In this file the change is a mechanical substitution, and every condition keeps its shape. The endless-first ordering in the positioning branch and the BurgerOn guard in EatBurgerTime must stay exactly as they are.

Other scripts need the same treatment in the same pass. The affected files are BottleController, HeavyController, AbstractBonusController, PaddleController, TouchController, ItemsToCollectController and HudManager. Nearby, the lantern item type becomes LANTERN, the collect type that hides the counter becomes NONE, and FindChild gets a default for startWith. The enum definitions in GameManager need a look to confirm that TYPE_LEVEL and TOUCH exist and that no leftover member lingers. TouchController is worth a careful check. It previously called Tapped only under an accelerometer mode name, and it now calls it only under TOUCH. That probably lines up with the ninja's first-tap acceleration logic, but it should be confirmed.

For tests, pure enum renames are hard to unit test inside MonoBehaviours. The useful thing to lock down is level parsing: a level with SteerMode TOUCH and one with PADDLE should come back with the right steer mode. The other attributes should parse too (gravity, time limit, collect type, survive type, fan count, jump counting, criteria and star thresholds), and collect type should default to NONE when it is absent, so the names the gameplay checks rely on stay consistent with the data.